When building table definitions, the code that reads each column's length and decimal scale out of the flat table-description array uses bare numeric offsets. Everywhere else in the same loop, field positions are looked up through named offsets. This mix makes the record layout hard to follow. It also means that if the per-column layout is ever rearranged, these two reads would quietly pick the wrong fields. The work-column type string and the "C3&" type-with-size string would then be wrong. I want these reads to follow the same named layout as the rest, with no change in output.

In the loop that walks the table description, each column is a record of 23 slots, and ii steps by 23 at the end of each pass. The column name sits at ii. Other fields are read through named offsets, such as ii + ZZZZZZ_NO. The length and the decimal scale are the exception: they are read as ii + 2 and ii + 3. The length is used only when building the "C3&" entry, where the type gets a "(length)" suffix, or "(length,scale)" for 'D' types. The scale is used there too. It is also used for table_data_s, where a 'D' column's work prefix becomes "W" followed by the scale value.

No value is wrong today. The problem is that these two reads depend on literals that say nothing about the record layout, while their neighbours use names. If someone changes the slot order and updates the named offsets, these reads stay on 2 and 3 and silently pick up the wrong fields. The mismatch would be easy to miss because the output is still a plausible-looking string.

I'll switch both reads to ZZZZZZ_DEFAULT_LENGTH1 for the length and ZZZZZZ_DEFAULT_LENGTH2 for the scale. Those names match the pattern of the existing offset constants. The scale read appears twice, once in table_data_s and once in the "C3&" string, and both need the same name so they can't drift apart. No other file needs to change. Before relying on the names, I still need to check that both are declared in this class and hold exactly 2 and 3. Otherwise this becomes a behaviour change rather than a renaming. I'd rather reuse the existing named-offset style than introduce a helper or a struct for the record, because the rest of the loop already indexes table_a this way.

A test should build a table description with one column each of types 'D', 'C', 'N', 'V' and 'I', and compare the results against the current output. For the 'D' column, the work prefix should be "W" plus the scale, and the "C3&" value should end with "(length,scale)". The 'C', 'N' and 'V' columns should get "(length)". The 'I' column should get no suffix. The test should also cover a second column record, to confirm the offsets are taken relative to ii and not to the start of the array.